The tutorial's component classes carry cryptic, abbreviated or misspelled names: a time controller, an image viewer, the cover system, the lessons' handler, Zed's tutorial script, the three cutscenes, the tutorial analytics, the go-to-house panel, the building tutorial and its elements, the cover-fight thug, and the quest dialog source. Anyone reading the tutorial scene setup or its tests has to guess what each one is. Give these classes plain, descriptive names that say what they do, and keep the tutorial behaving exactly as it does now. Clear names make the tutorial code easier to read, review and extend.

The tutorial scene builder in `Scenes` puts the tutorial together in code. It adds a time control object, a dialog viewer and an image viewer, the level 2 cover fight and its hints, the lessons' handler, Zed's route script, three cutscenes, an analytics object, the go-to-house panel, and the building tutorial with its step elements. The components it attaches are `TimCtrlN`, `ImgViewScr`, `CoverSysScr`, `TutHandlerScr`, `ZtutorScrN`, `CtSc_1`, `CtSc_2`, `CtSc_3`, `TuturAnalizeN`, `GoToHousePanN`, `BildTutor`, `TutEleN` and `EnStrangerScr`. Almost none of these say what the class is. The comments around them already have to explain, for example "the lessons' handler" and "story part's CoverSysScr". The tests reach into the same classes through their `I` singletons and `FindObjectOfType`, and they read dialog text through `QuestMsgN`, so the unclear names spread into every assertion.

The fix is to rename the types themselves, giving each class and its file a name that describes its role. I'm not adding aliases, wrapper subclasses or `using` shortcuts. A subclass would leave two types for one behaviour, and `FindObjectOfType` and the static `I` instances could then resolve differently depending on which one was attached. An alias only hides the old name in one file. A straight rename leaves one name everywhere. Zed's script becomes its own file under the new name, keeps its fields (`waypoints`, `tutor`, `tutorCoverCombat`, `shootModule`), and now types `tutor` as the renamed handler.

I'm keeping the scope to type names on purpose. The GameObject names passed to `TutorialUi` and `TutorialAt` stay as they are ("TimeControl", "ImageViewer", "CutScene1", "TutorialAnalytics" and so on), because tests look objects up by name, such as "CoverTouchPad", and hint names such as "WalkTut(Clone)". The `Resources.Load` path stays too. Fields and members also keep their names, including `looktutorialComplete`, `combatLines`, `lineEnemies`, `Pt2Tutor` and the oddly named `DA_DETKA_ETO_KOSTIL_SHELL_PERVIY_CHAS_NOCHI` field on the mission. Renaming those would widen the change and touch serialized data for little gain.

A few cases need care. `CoverSysScr.CoverLine` is a nested type, so every `new CoverSysScr.CoverLine` inside `TutorialAmbush` has to follow the outer rename, and so does the parameter type of `TutorialAmbush` and `TutorialThug`. `TutorialThug` returns the thug type, which fills the `thugs` array and `lineEnemies`, so these must all agree. Unity also expects a MonoBehaviour's file name to match its class name. Prefabs or scenes that reference these scripts probably do so by the script's asset GUID, so I'll move the files together with their meta files to keep those links, and I'll still need to check whether any prefab refers to them some other way.

Other code has to change as well. Every caller of the renamed types needs updating: the tutorial tests (`ImgViewScr.I`, `TutHandlerScr.I`, `FindObjectOfType<CtSc_1>`, `QuestMsgN.GetDialog`), the story cover tests (`CtSc_2`, `CoverSysScr`, `EnStrangerScr`), and probably the mission controller, the cover system's own files and anything else that subscribes to these singletons. I'll search the whole project for each old identifier, including string uses such as `GetComponent("...")` or reflection, which the compiler won't catch.

For tests, behaviour should not change at all, so the existing tutorial and story cover suites are the check. They should pass with only the type names swapped. That means the intro cutscene reaches the walk lesson with the same dialogs, the hints replace each other and time out as before, the ambush shoots Zed and turns on the cover fight, and the fight hands control back once the lines are clear. `EngineHost.Exceptions` should stay empty throughout. A clean build with no leftover old identifiers is the other thing to confirm.